When the audit trail's integrity check fails, the Activity Log banner only says the chain is not intact. It does not say where the break is. Users investigating possible tampering need the explanation to point at the entry where verification first fails. With no project open, the banner must still read as the neutral, untampered empty state.

ActivityLogVM initialises chainHeadline and chainStatusText from AuditNarrator.ChainHeadline and DescribeChain, each given an entry count and an intact flag. OnRefresh does the same when no project is open: it clears Entries and calls SetChainStatus with the same neutral values. DescribeChain only knows whether the chain holds, so its text cannot name a failing entry. I am giving DescribeChain a brokenAtSeq argument, nullable for the case where nothing is broken. I am also renaming the flag to chainOk across ChainHeadline and DescribeChain, and to ok on SetChainStatus. The reason is that the flag now goes alongside a break position, and "intact" read oddly next to it.

The chainStatusText initialiser and the no-project path pass null, so the empty state stays unchanged. The refresh path that actually verifies the chain probably has to pass the first failing sequence from the verifier, and that still needs a look. Tests should pin two things: DescribeChain with a non-null brokenAtSeq mentions that sequence, and with null it matches the old intact wording.